The command dispatch in `main` is harder to read than it needs to be. Each check on `args[0]` compares the result of `StringImpl.equals` against a local boolean that is always true, and it casts each string literal to `object`. I want these checks to read as plain boolean conditions so the command routing is easy to follow. The set of recognised commands and what each one does should stay exactly as it is.

Right now `main` declares `bool flag = true` and uses it in five places. Each branch has the form `(StringImpl.equals(args[0], (object) "...")) == flag`, for "GenerateSOI", "GetProductIDList", "GetJobList", "GetReleaseTable" and "SetReleaseTable". Since `flag` is never reassigned, comparing to it is the same as testing the bool directly. The explicit `(object)` cast adds nothing either, because a string literal converts to `object` implicitly if `equals` takes an `object` second parameter. I'll drop the variable, write each condition as `StringImpl.equals(args[0], "...")`, and leave the call order, `RunClassConstructor`, the try block and the branch bodies as they are.

I could rename `flag` or swap to a `switch` on `args[0]`. A switch would change how a null or missing argument behaves, though, and would restructure the web-service bodies, which is more than I want here. The main thing to confirm is that `StringImpl.equals` returns a plain `bool` and not something that only compares to one. If it does, the condition compiles and keeps the same meaning. Indexing `args[0]` with no arguments still throws inside the try, just as before. A test should run each of the five command names and an unknown name, and check that the same branches are taken as before.